Several bubble-editing features misbehave. Saving to a path that has no open file stream creates an empty file instead of writing the document. The sub-bubble dialog opens, but its letter or number is never applied to the bubble text, and it also opens for non-bubble objects. A newly inserted bubble gets a leader line named after the selected bubble, not its own number. Selections spread over several pages are cut down to the last page. Inserting at the very start of the list can fail. The viewer also ignores mouse-up and key events. All of these should work as a user expects.

Saving first. When `m_openedFileStream` is null, the save routine creates a new `FileStream` for write and then does nothing with it. The first save to a new path leaves an empty file on disk, and `b` never receives a result from `pdfCreator.Document.Save`. The fix is to call `Save(m_openedFileStream, 0)` right after the stream is created, the same way the document would be written through an open stream. The branch for a different filename also still needs a look, to confirm it saves consistently.

The sub-bubble loop walks `bubbleList` and shows `frmSubBubble` for every non-null object, then throws the outcome away. I'll limit it to objects that `isBubbleShape` accepts, so text and line parts no longer open the dialog. I'll find the matching text object by swapping the "_S" suffix in the name for "_T". Only when the dialog returns OK, the returned `subLabel` is non-empty and the text object exists do I set its Text to the bubble number from `getBubbleNumber` followed by the label. That depends on the dialog itself. `button1_Click` has to fill `subLabel` (a letter as typed, or a point followed by the number) and set `DialogResult` to OK. An empty box gives an empty label, and that case has to leave the text alone, not reduce it to the bare number. The number box's KeyPress handler also belongs on the text box, not the hidden reset button.

In the bubble-insert path, the arrow for the new bubble is named from `selectedBubble.Name`. Its name collides with the selected bubble's leader line and points at the wrong bubble. I'll build it from `sNewBubbleNumber` with "_S" replaced by "_L", which keeps the name pattern of the new bubble's own shape and text.

Further down, `sortedList.Values[idx]` is read with no bounds check. When `idx` comes out negative, probably when inserting before the first bubble, that read throws. I'll clamp the index to zero when looking up the object whose `PageNumber` decides where the new bubble goes. I prefer clamping to returning early, because the first bubble's page is a sensible target and the insert still goes ahead. Besides the `ObjectByName` lookup, the block under whatever condition guards `sBubbleNumber` also reads `sortedList.Values[idx]`, and I should check that it cannot be reached with a negative index.

`getSelectedObjectsList` clears `selectedObjects` inside the page loop, so every page wipes what the pages before it collected. Only the last page's selection survives. Clearing once before the loop fixes this.

I'll also subscribe to `FireMouseUp`, `FireKeyDown` and `FireKeyUp` next to the existing mouse handlers. The matching `pdfCreator_FireMouseUp`, `pdfCreator_FireKeyDown` and `pdfCreator_FireKeyUp` methods must exist with the right delegate signatures, and I still need to check what they do.

Tests should cover these cases:
- Saving to a fresh path gives a non-empty document that opens again.
- Choosing a letter or a number in the sub-bubble dialog changes the text to, for example, the number plus "a" or the number plus ".2".
- Cancelling, or leaving the box empty, leaves the text unchanged.
- The dialog opens only for bubble shapes.
- A new bubble's leader line carries the new bubble's number.
- Inserting before the first bubble does not throw.
- A selection across two pages keeps the objects from both pages.